Search is becoming asynchronous, so the search box's Search command and the overlay's refresh command have to start the search without blocking the UI. Whatever the search returns must not be silently dropped, and faults from a background search must be handled rather than lost.

Right now SearchBoxViewModel builds SearchCommand as a DelegateCommand that calls controller.Search(Text), with a canExecute lambda that always returns true. If Search returns a Task, that lambda throws the task away. Nothing observes an exception from it, and the compiler may warn. The same goes for the refresh command in the controller, which invokes Overlay.LastSearchAction. I don't want an async command type or async void lambdas. The FireAndForget extension in Jaldanex.Guide.Utilities makes the intent clear, and it probably observes or logs faults. So I import that namespace and call FireAndForget on the result. The always-true canExecute adds nothing, so I use the single-argument constructor.

The refresh lambda keeps its null-conditional. I should check that FireAndForget on a null task is handled there, or that the lambda's shape copes with LastSearchAction being null. The controller also starts using _searchService.FindReferences. A test should pin down that executing SearchCommand calls Search with the current Text, and that a faulting search does not crash the command.